The data-flow code that works out which variables an expression reads and writes, and whether two storage references can overlap, still uses the old names for symbol kinds and operators. Those names are being replaced across the compiler with a consolidated set, and the surrounding expression utilities and code generator already use the new ones. Until this file follows, the compiler does not build. The analysis should behave exactly as it does now, covering the same plain variables, array elements, declarations, call-form assignments and not-equal checks, under the current naming.

The dependency analysis walks each expression tree node. It treats variable references, array indexer references and variable declarations as storage, and it skips unnamed variable references. Depending on context it adds the node to outputs, inputs or both, and for plain variable reads it also records a copy typed from the context provider. A separate branch handles a function-call-shaped node on the left side of an assignment. It marks the called variable or array as written and, when reached through a referencer under an assignment, as read as well. Further down, the overlap check treats a plain variable and an array element as distinct storage. For everything else it builds a-b, compares it with not-equal against zero, folds the constants and asks the solver whether the result is satisfiable.

All of these tests compare against enum members named in the old upper-case style: VARIABLE_REF, ARRAY_INDEXER_REF, VARIABLE_DECL, FUNCTION_REF and OperatorTypes.NOTEQ. The related files already use SymbolTypes.Variable, VariableDecl, Scalar, Function and the OP_-prefixed operators such as OP_SUB and OP_EQUAL. The old members are probably gone from the enums, so this file has to move to the new names to compile.

Most of the mapping is direct. VARIABLE_REF becomes Variable, ARRAY_INDEXER_REF becomes ArrayIndexer, VARIABLE_DECL becomes VariableDecl, and NOTEQ becomes OP_NOTEQUAL. FUNCTION_REF is the one that needs thought. The branch it guards handles a call form used as an assignment target, and the code beside it already tests node.parent.IsReferencer(). The matching kind in the new set is Referencer, not Function, which the other files use for ordinary function symbols. Mapping it to Function would quietly change which nodes this branch sees. I still need to confirm that Referencer covers the same nodes FUNCTION_REF did, including the DOT access the comment mentions.

I am only renaming here. I will not restructure the repeated look-up-the-type-then-fall-back-to-Unspecified blocks, even though they are duplicated in several places, because mixing cleanup into a rename makes any behaviour difference harder to spot. One thing to watch is that the other files fold some old kinds together. Integer and float constants both become Scalar, and pattern-matching argument names now use Variable. If Variable now also covers symbols that used to be separate kinds, the storage checks here could start picking up nodes they previously ignored. That needs a check against the enum definition. The guard that skips variables whose value is a null or empty string stays in place and matters more if the kind has become broader.

The subtraction goes through the Subtract extension, which now emits OP_SUB, and the not-equal test is built directly with OP_NOTEQUAL. PrecalculateConstants and the solver have to recognise these new operator names for the check to mean what it meant before. Both probably changed in step, but I should confirm it. Anything else in the project that still uses the old names will also fail to build and needs the same treatment.

For tests, I want the input and output sets pinned for a plain assignment, an in-place update that both reads and writes, an array element write, a declaration, and a call-form assignment target with and without a referencer parent. Each of these should give the same sets and inferred types as before. The overlap check should still report a variable against an array element as unsatisfiable, and two indices that differ by a constant should come out the same way from the solver as they did under the old operator name.